The test suite contains checks that are redundant or weaker than others covering the same behaviour, which slows runs and makes upkeep harder. The suite should drop these cases while keeping coverage of what matters, including the native dialog and picker commands.

In this file, Text_share_opens_the_android_chooser clears AndroidJavaObject.Calls and runs NativeShareCommand with "I walked 42 steps". It then asserts three things on the recorded Java call strings: the Intent type is set to text/plain, some call ends with the text, and the last call starts the chooser through createChooser on the current activity. The assertions are tied to exact strings from the Java bridge. Those strings say little about real user-facing behaviour and break whenever the bridge's call format changes. The same pattern of asserting on AndroidJavaObject.Calls shows up in the ad-settings test that is being dropped elsewhere in this cleanup.

I am deleting the whole test, not rewriting it. The neighbouring test, Native_dialog_and_picker_answers_finish_their_commands, stays as it is. I should check that nothing else relies on the share test clearing Calls. Other tests that read AndroidJavaObject.Calls probably clear it themselves, but that still needs a look. No new test is needed here. The remaining tests should still pass without it.